Parsing a MeasurementUnitExtended with a default unit type currently changes the shared converter that TypeDescriptor hands out. Once one call sets a default, every later parse anywhere in the process, including design-time and binding conversions, silently uses that default. Concurrent parses with different defaults can also interfere with each other. Separately, Equals and GetHashCode throw when the stored value is null. Each parse should use only its own default without side effects, and comparing or hashing an empty instance should work rather than throw.

Both Parse overloads that take a defaultUnitType get the converter from TypeDescriptor.GetConverter. If it is a MeasurementUnitExtendedConverter, they set DefaultUnitTypeForAbsoluteValue on it. TypeDescriptor probably caches and reuses converter instances. If so, this writes the caller's default onto a shared object, where it stays after the call returns and can race with other threads. Rather than restoring the old value afterwards or locking, which would still leave a window and serialize callers, I create a fresh MeasurementUnitExtendedConverter. I set the default on that new instance and use it for the conversion. The type check stays. If some other converter is registered, it is still used as is with its own defaults, and the existing comment says exactly that. The culture overload needs the same treatment. I should check whether other code also reaches into the shared converter.

Equals compares via this.Value.Equals(sourceUnit.Value). Value is an object field, so a null Value throws instead of comparing. Switching to object.Equals handles a null on either side and still defers to the stored type's Equals otherwise. That keeps the existing behavior described in the comments, including the percentage Equals having no tolerance. GetHashCode has the same problem, and returning 0 for a null Value keeps it consistent with Equals, since two null values are equal.

Tests should pin down several things. After a Parse with a non-default unit type, a plain TypeDescriptor conversion must still use the converter's own default. Two parses with different defaults must each get their own result. Two instances with null Value must compare equal without throwing and hash to the same value. A null instance compared with a non-null one must return false.